The tare table sender and the logs sender should build the 8-byte password field the same way. The encoded password should always be at least 8 bytes, so the field can be filled directly without a per-byte length check. The bytes sent to the device must stay the same.

Today TareTableDevice encodes currentPass as UTF-8 as it is. A loop then copies eight bytes and writes a zero wherever the index reaches or passes pass.Length. LogsDevice does the same. I plan to pad the string with '\0' to eight characters before encoding, in both senders. Every UTF-8 character, including '\0', encodes to at least one byte, so the encoded array always has at least eight bytes. That makes the bounds check unnecessary. In the tare table sender I write the eight positions one after another, which matches the fixed field layout. LogsDevice keeps a simpler loop. The output is the same either way.

Edge cases: a short ASCII password still gets zero bytes after it, because '\0' encodes as 0x00. A password longer than eight bytes is still cut to its first eight bytes, even mid-character. A null currentPass now fails inside PadRight rather than inside GetBytes, but the existing catch (Exception) still handles it. Tests should cover a three-character password (followed by five zeros), an exact eight-character password, a long password, and a multi-byte one.